Apps built on the bindings have no way to follow their activities' lifecycle from .NET. The Java activities report each lifecycle step (create, start, new intent, resume, pause, stop, restart, destroy) to a listener that they look up in the library's services registry. Nothing on the .NET side ever places a listener there, so those reports reach no one. Application code should be able to subscribe to each step on its app object, get the app as the sender and the activity in the event data, and receive the steps in the order they happen.

Today OurApp is an abstract Android.App.Application. It binds the Java calls it answers through static delegates such as cb_onActivityCreated and cb_onActivityDestroyed, plus the abstract theme lookup. It exposes no lifecycle events. The activities call whatever listener sits under KEY_ACTIVITY_LIFECYCLE_LISTENER in NorvoRoServices.LorvinixServices. Since .NET never fills that slot, a subscriber has nothing to attach to.

The binding already has IOnLifecycleChangeListenerImplementor. It keeps one handler field per step and takes a sender in its constructor. I don't want to write a second dispatcher that overrides each activity callback on the app. Instead, OurApp implements IJavaActivityLifecycleListener, and each of its eight events forwards add and remove to the matching OnXHandler field on one implementor built with `this`. That makes the app the sender. I create the implementor lazily, on the first subscription to any event, and put it into LorvinixServices under KeyActivityLifecycleListener at that moment. An app that never subscribes then leaves the registry alone.

There are edge cases. A subscription made after an activity has already started misses the earlier steps, because nothing replays them. Removing every handler leaves the implementor registered with null handler fields, which should only mean nobody is called. A second OurApp instance would overwrite the registry entry. The lazy getter takes no lock, which is probably fine because subscriptions and callbacks come from the main thread, but I should keep that in mind. The constructor and handler field names on the implementor should be checked against the generated binding.

A test should start a TestApp and subscribe to all eight events through the IJavaActivityLifecycleListener view of the app. It then starts and finishes a TestActivity. It should assert that the raised steps come in the order create, start, resume, pause, stop, destroy, that every sender is the app itself, and that the Create args carry the same activity instance. New intent and restart are not driven in that flow. In the same pass, the tests that read the registry can probably use the NorvoRoServices keys directly. The example program can also register an IXamarinApi in the services to show Java asking .NET for the signed-in user.